The receipt label on the bid delivery control switches to "查看投标回执" or "查看撤标回执" every time the receipt handler finishes, even when no receipt file was saved. Users then see a "view receipt" prompt with nothing behind it. The label should only change once the receipt file actually exists on disk.

The handler catches and swallows every exception with an empty catch. In its finally block it builds a MethodInvoker, mi1, and always calls this.Invoke on it. That invoker sets memo from _bidRecordInfo.ReceiptType ("00" gives the bid receipt text, anything else the withdrawal text) and writes memo to lblHuizhi. Because finally runs on every path, a failed download or save still flips the label to the view text. The user is then told a receipt is available when it isn't.

The simplest fix is to guard the Invoke with System.IO.File.Exists(fileName). That way the label reflects what is actually on disk, whatever the outcome of the try. I also want to reword the comment to say this. Moving the Invoke into the try body would miss any case where the file was written before a later exception, so the disk check is the more honest signal. When the file is missing, the label simply keeps its previous text. I still need to check that fileName is assigned before anything can throw, so the check never runs against a null or stale path. A test should confirm that the label only changes when the file is present, for both the "00" receipt type and the other one.